The web API endpoints hand work to Rhino's UI thread in two inconsistent styles: some cast the lambda with (Action)(...), others wrap it in new Action(...). This is redundant noise. All InvokeOnUiThread call sites should pass the lambda directly and read the same way.

Each endpoint method here, such as GetLayerOverridesJsonAsync, creates a TaskCompletionSource and queues a lambda with RhinoApp.InvokeOnUiThread. The lambda does the document work and completes the task with a result or with SetException. The (Action) cast and the new Action wrapper probably date from a time when the overload was thought to need an explicit delegate type. Since the sibling files already differ, the casts look like leftovers rather than something the compiler needs. I plan to drop them everywhere: in this file, in LayersEndpoint, FileStreamEndpoint, OpenFileEndpoint, and in the namespaced files that use new Action.

The main risk is overload resolution. If InvokeOnUiThread has an overload where a bare lambda is ambiguous, or binds to another delegate type, removing the cast changes behaviour or breaks the build. That is worth checking against the RhinoCommon signature, and a build will settle it. Behaviour should not change otherwise: the try/catch, the tcs handling and the returned task, including WaitAsync(token) where it is used, all stay as they are. A test should confirm that an endpoint still returns its payload and still surfaces an exception thrown on the UI thread.